In the Player building bookkeeping, the flags that exclude concrete pieces from the building count are named isWall1 and isWall2. They actually test for the Concrete1x1 and Concrete2x2 tags, which makes the exclusion logic misleading next to the real wall check, isWallPoint. Please rename them so each name says what it tests, in both the removal and the addition paths. Behaviour must stay the same. This is part of a wider naming cleanup.

The removal path and the addition path in Player do the same thing. Each reads the object's tag and computes three booleans: two for the Concrete1x1 and Concrete2x2 substrings, one for WallPoint. The removal path decrements buildingCount only when all three are false, and the addition path increments it under the same condition. The comment says concrete and wall pieces do not count as buildings, so losing all of them cannot end the game. The first two flags are called isWall1 and isWall2 even though they test for concrete, and that clashes with isWallPoint sitting right beside them. A reader could easily think there are three kinds of wall. I'll call them isConcrete1x1 and isConcrete2x2 to match the tag strings.

I could pull the three checks into one shared helper, since both methods repeat them. I'm keeping this a pure rename so the behaviour is plainly unchanged; the helper can come later. The substring checks, the energy handling and the buildingCount conditions stay exactly as they are. Both methods need the rename, or the two paths drift apart. The same cleanup is renaming locals in Enemy and Barracks. A test should confirm that adding and removing Concrete1x1, Concrete2x2 and WallPoint objects leaves buildingCount unchanged, while ordinary buildings still move it up and down.